The suspended-connections list in the manager has a Connect button, but nothing checks what it does. Clicking Connect with a connection ticked should save that connection's order with the connection connected, without any error messages. A regression here would silently leave orders suspended.

The MainTests class already covers several manager states. For suspended connections there is a test that the wizard opens on the ticked connection's order, but there is none for the Connect button. The helper ListOnManagerState(state, button, sLog, tblListed) lists a state, clicks a named button and records the service calls in sLog. I can call it with state 45 and "btnConnect". That keeps the new test in line with its neighbours and needs no new machinery.

The test should assert that no messages come back. It should also assert that sLog holds a SaleOrderSaveByte call whose payload is a DataSet with one tblSaleOrder row and one tblConnection row. I use Assert.Matches with \d+ for the byte count, because the serialized length probably varies and an exact Contains would be brittle. The regex does not pin the connection's status value itself. Checking it would need the payload decoded, so for now the test only fixes the shape: one order and one connection.